The main window's tests leave several visible behaviours unchecked. Nothing confirms that the second clear-water progress bar shows the right combined level, or that pressing 修改 on the plan grid without editing anything leaves the 24-hour plan exactly as it was. The status bar's time after a tree node is selected is also unchecked. Neither is there a check that choosing a plan slice by name, hour and minute loads that slice's pump station into the tree. Any of these could quietly break and show operators wrong data or corrupt a plan, so each needs a test that pins it down.

The existing main-window tests cover the unit colour labels, the GaoErji0 progress bar and the flow text box. They also cover filling the plan grid with button4 and looking up the 高二级清水池 node in the tree. What they do not cover is customProgressBar2. From the test rows I expect it to average the 覃家岗 clear-water level (3.1) with the mean of 梨树湾 1# and 2# (2.5 and 2.4). I assert that exact expression with six-digit precision, so the test fails if the bar drops a pool or weights it differently. A comment records where the figures come from.

The riskier path is 修改 (button3). It writes grid contents back into DataCube.Future.Plan_F. If the round trip is lossy, a no-op save alters the plan. That could happen if the combo text is re-parsed differently or the liquid level is recomputed. So I snapshot all 24 hours as a tuple of the Shenjing combo, the Gaoerji combo and the GaoErji0 liquid level. I round the level to two places so harmless floating noise does not fail the test but a real shift does. I take the snapshot before the click and again after it, and compare. The click may raise message boxes, so I wrap it in UI.DismissingMessageBoxes. That means it cannot sit inside the current UI.Run block. I split the block in two: the grid fill and the row-count check run first, then the click and snapshot comparison. The edits to row 3 (二级供水工况 set to "1大", 控制点☆ ticked) go in a second UI.Run afterwards, so the later edit test is unchanged.

For the tree test, selecting the node should also refresh toolStripStatusLabel1. I expect it to end with "时间: " followed by BaseTime minus 90 minutes in yyyy-MM-dd HH:mm. Then I drive the slice picker: textBox_SliceName set to "Plan_F", textBox_Minute to 1, textBox_Hour to 2, then button5. Afterwards the 高二级泵站 node's Tag should be a Station_Gaoerji. Its Group should be the same object as DataCube.Future.Plan_F[2][1].Group. I use Assert.Same, not equality, because the tree must show the live slice rather than a copy. Its OutletFlowRate must match Gaoerji(Plan_F[2]), and it must be non-zero. Without that last check, an empty or default station could pass.

Beside this, the other test file gets matching checks: the Form107 chart title, Form109's Plan_A[0] end pressure matching History[0], and the 高二级运行工况 text on a slice switch. Those belong to the same effort to pin down what the windows actually display.